On the iOS devices screen, a booth that isn't published yet offers a "Publish now" button. That button works even when the booth still has serious issues that haven't been acknowledged. The Publish tab refuses to publish in that case, so this button is a way around that rule. It should follow the same rule, and it should tell the user why it is unavailable.

When the booth is unpublished, this part of the control adds a hint and a primary "Publish now" button. The button's click handler disables it and goes on to publish. Nothing checks the profile's issues first, so a booth with unacknowledged serious problems can go live from here even though the Publish tab would block it. The Publish tab's own check probably lives elsewhere; I'll mirror its rule here rather than touch the publish path itself.

The rule is: call PluginGates.Issues(_profile) and treat the booth as blocked if any issue has Level Serious and its Key is not in _profile.AcknowledgedIssues. If blocked, I set IsEnabled false and add a second hint pointing the user to the Publish tab. Non-serious issues and acknowledged serious ones don't block.

The check runs only once, when the UI is built. If the user acknowledges an issue on the Publish tab, this screen may need to be rebuilt before the button turns back on; that still needs a look. Tests should cover three cases. An unacknowledged serious issue disables the button and shows the hint. Once that issue is acknowledged, the button is enabled. A lower-level issue alone never disables it.